When the number of points on a cross-section changes between stations and connecting is not requested, the old string lines do not end at that station. New points are appended to them by index, which joins unrelated points into wrong lines. Every string line open before such a station should end there.

Right now, when previousSectionPoints is null or its count differs from sectionPoints, I reset endedSectionStrings to an empty dictionary. Only with tryConnectAtChangeStations, and only when previous points exist, does ExtendStringLines fill it. Otherwise nothing ends, so DrawStringlines draws nothing, and sectionStrings keeps its old entries. Later stations then append points by index into strings whose indexes no longer match. The existing comment even says the old strings are kept, and that is exactly the fault.

In the non-connecting branch I want to copy sectionStrings into endedSectionStrings and then clear sectionStrings. That way DrawStringlines draws them at this station and new strings start fresh. Copying before clearing matters, because a plain reference would be emptied along with the source. The first station, where previousSectionPoints is null, also takes this branch. sectionStrings is probably empty there, so this is harmless, but I should check that. A test should build sections whose point count changes with connecting off, and confirm that each prior line ends at the change and that no line mixes points from before and after it.